The delimiter combo boxes here (the plain delimiter and the return delimiter) only accept entries picked from their fixed list, so a user cannot type a delimiter of their own. They should accept a typed character as well, matching the other delimiter editors. The file must also compile now that GatewaySdkDefine is a type rather than a namespace.

Both delimiter parameters are built the same way. Each has a description from Lang_Delimiter, access mode "O", a current value of ";", and a fixed EnumEntrysA list that starts with ",". Both set RejectType to ComboxEdit.InputLimitType.ConstInput, which probably limits the box to the listed constants. I'll switch both to InputLimitType.Ch. Another delimiter editor is moving from HexOnly to Ch too, so every delimiter field ends up with one consistent rule. I'm not widening the enum list instead, because users need characters no fixed list would hold. The ";" default and the existing entries stay as they are.

Separately, GatewaySdkDefine is now a class whose nested types this code uses. A plain namespace using no longer resolves, so this file needs "using static GateWayServer.GatewaySdkDefine", the same as its sibling files. A test should check three things: a typed character is accepted for both delimiters, the listed entries can still be selected, and the initial value stays ";".